Conversions, and likewise other catalog objects, ignore the schema list that callers pass in. A request for specific schemas still gets every conversion in the catalog. Only objects in the requested schemas should be scripted, and an empty or missing list should still mean all schemas.

GetConversions already takes an optional schemaNames parameter that defaults to null, but it never reads it. It loops over every entry in catalog.PgConversions and wraps each one in a DatabaseObjectCreator that calls conversionMaker.Create. The result is that a schema-scoped script plan still gets conversions from unrelated schemas. The same gap shows up in the collation, enum, trigger, operator, policy, access method, text search and function getters, so I'm fixing them all with one pattern.

First I normalize a null schemaNames to an empty list. Then I skip any conversion whose SchemaName is not in the list, but only when the list is non-empty, so the default behaviour of including everything stays the same. Filtering in the loop is better than building creators and pruning them later, because creators for excluded objects are never made. The check is an exact, case-sensitive Contains, so it probably relies on SchemaName holding the schema name rather than an OID; that needs a look. Tests should cover three cases: a null list, an empty list, and a list naming one schema that excludes a conversion in another schema.